ResolveTrustedLibrary checks that an intact manifest lists the core library, but then hands back the caller's requested string unchanged. That string may differ from the path that was actually checked. The path given to LoadLibraryEx should be exactly the core library's full path inside codeDir, the file the host pinned.

Right now ResolveTrustedLibrary calls TrustedManifest(codeDir, null). It throws "TUN_UNTRUSTED_LIBRARY_MANIFEST" unless the manifest's Files contains ArkTunNativeDeployment.CoreLibrary, and then it returns requested. The manifest check is tied to codeDir plus CoreLibrary, but the value that comes back is whatever string the caller supplied. The doc comment says the host has already confined requested to that library, but the return value still depends on how requested was spelled, for example relative, differently cased, or a bare name that LoadLibraryEx would resolve through its search order. I want the returned path built from the same pieces the check used, so I'll return Path.Combine(codeDir, CoreLibrary).

I'm not comparing requested against that path and rejecting mismatches, because the host already did the confinement and normalising paths for a comparison brings in its own edge cases. The requested parameter is now unused. I'll keep the signature so callers don't change, and I'll update the comment to say the pinned full path is what gets loaded. A test should pass a requested value that differs from the combined path and assert that the result equals Path.Combine(codeDir, CoreLibrary). Another should confirm that a manifest missing CoreLibrary still throws.